The discount badge already shows the listing's own discount field, yet the code still parses both prices and computes a discount that nothing uses. This dead parsing confuses readers. Remove it, keeping the badge text exactly as it is today.

When mHouse.prePrice is not empty, the detail view strips "萬元" from prePrice and totalPrice, runs float.TryParse on each, and computes a local discount as (prePrice - totalPrice) / prePrice. That local is never read. discountTextView.Text is built only from mHouse.discount, and the comment there says so. The computation also reads badly: a non-numeric price such as "面議" parses as 0, and a zero prePrice would divide by zero for a value nobody looks at. CalDiscount in another file has the same unused TryParse calls, and its summary describes that parsing, so I am trimming both places together. I am also cutting its doc comment down to the part that is still true.

I am not switching the badge to the computed value. The comments make clear that the listing's field is the one shown, and changing the displayed number is a separate decision. The empty-prePrice branch stays as it is. A test should check that a house with a non-empty prePrice and discount 12 shows "-12%". It should also check that unparseable prices like "面議" leave that text unchanged.